The culture test's check of wire text only proves that a plain sentence passes through unchanged. It says nothing about whether a server reply carrying a message token reaches the player as readable text. That token-to-text path is what players actually see, so the test should cover it.

The current assertion feeds "Keeper Stone removed." into AFHText.FromWire and expects the same string back. That holds even if token translation is broken, so it guards nothing useful. The real flow is that the server answers a site action through the "AwayFromHome_SiteReply" routed RPC with a token such as "$afh_msg_notyours", and the client must turn that token into the sentence the reader sees. Calling FromWire directly would still skip the RPC handler. So I would rather invoke the RPC against our own session ID and assert on what the client records as the last reply, SiteRegistry.LastReply. I still need to check that it stores the translated text and not the raw token.

The expected value should be the literal English sentence, "This Keeper Stone is not yours.", not something computed by the same localisation code. This follows the same idea as the nearby tests, which now pin hard-coded coordinates and the 12 m leash instead of calling PerimeterPoint or LeashFor. I place the check after the finally block, so the culture has already been restored.